The study documents have no place for a patient interview card (KARTA-W). Examiners need to fill one in as part of a study. Because a patient's history rarely changes between visits, they also want the answers from the patient's most recent interview in another study to be carried over, and the card should record that they were copied. Card definitions are expected to change over time, so each stored card should also record which definition version it was made with. Cards saved before this should still read as the first version.

The typed data set behind a study registers one table per card kind: badania, karta_main, pacjenci, karta_orzeczenia_opinie, karta_kosf_a and the others. Each card-specific table hangs off karta_main through an id_karty column. None of these tables holds interview answers, so an interview card has nowhere to live in memory or in the adapters that load it. karta_main records who examined and when, but not which revision of a card's layout was used. That will matter once the interview section gets a second version.

I'll add a karta_korp_w table shaped like karta_kosf_a: a BadanieTable with id_karty, plus date_create and date_edit so "latest" can be decided, plus an isCopied flag. It gets registered in the constructor and exposed as a typed property like its siblings. I could have reused a generic answers table, but the code consistently gives each card its own table and adapter. The new table adapter's FillByIdKarty follows that pattern. Its FillLastByIdPatient orders by COALESCE(date_edit, date_create), so the table needs both date columns.

isCopied defaults to false on the column. A freshly created interview row is then marked as typed by hand without anyone setting it. Only the code that seeds a card from the previous study sets it to true. The lookup excludes the current study by id, so a card never copies itself. If the patient has no earlier interview, the fill returns zero rows and the card starts empty.

For versioning I'm adding a CardVersion int column to karta_main. I'm not using Get<int> for it, because old rows will carry DBNull there. The getter maps DBNull to 0, which matches the rule that a card stored without a version reads as the first version. The section lookup GetKorpW(int version) currently returns KSekcja_KORPW_V1 for any version, so 0 and 1 behave the same today. The column mainly reserves room for later versions. The table adapter and the database schema for karta_main probably need a matching column, and the insert and update paths need checking so CardVersion actually gets persisted.

The copy feature queries by patient, and the pacjenci row currently exposes only imie, nazwisko and hidden. I'm adding a pesel accessor so the card can show or match the patient's identifier. It uses GetString like the other text fields, so it returns an empty string rather than throwing when the value is null. The KartaBadaniaKartaW card class passes "KARTA-W" as its type, and that name is what should land in typ_karty. Something that creates cards from that type string probably has to learn it too; I still need to look at where that happens.

Tests should pin down several things. A new karta_korp_w row has isCopied false. CardVersion reads 0 when the column is DBNull and round-trips a set value. The karta_korp_w property resolves the registered table. FillLastByIdPatient picks the row with the newest edit, or the creation date when there is no edit. It ties on id, ignores the current study, and returns nothing for a first-time patient.